The small per-printer setting dialogs (the interface configuration for multi-interface printers, the UDP interface settings, the DIP switch panel and others) each copy the same scaffolding. Each keeps its own printer reference and builds a "title - printer name" caption, a fixed dialog frame and a Close button at the bottom right. Each also has its own ESC A … ESC Z framing and its own dotted-address-to-twelve-digits conversion, and the copies have drifted apart. These dialogs should share one implementation, so they look and behave alike and a fix made in one place reaches all of them.

MBInterfaceConfig derives straight from Form and does everything itself. It stores the printer in its own field. In InitializeComponent it sets the caption to MBInterfaceConfig_MBInfCfg plus " - " plus printer.PsName. It creates butClose at 700,552 with size 75 by 25, and it sets ClientSize to 786 by 588 with a fixed dialog frame and no maximize or minimize box. It also carries two private static helpers. esc wraps a body as ESC A ESC body ESC Z. digits parses the text with IPAddress.TryParse, requires four address bytes, shows the given error in a message box and returns null on failure, and otherwise returns each byte as three digits. butSetIP_Click runs IP, subnet and gateway through digits, stops at the first null, and sends the W1/W2/W3 frames.

UDPInterfaceCfg and DSWPanel repeat nearly the same frame code, so this is a refactoring problem, not a bug in this dialog. The copies also differ: UDPInterfaceCfg's digits called IPAddress.Parse with no error handling and checked the boxes separately. I am creating one base class, PrinterDialog, that derives from Form. It holds a protected printer field, a per-type logger, addButton, finish(title, width, height), esc, ipDigits and the send overloads. I considered a static helper class instead, but the caption, the Close button and the wait cursor all act on the form itself, so inheritance fits better. MBInterfaceConfig then passes the printer to base(printer) and drops its own field.

In this dialog the caption line, butClose, the ClientSize and frame settings, esc and digits all go, and a single finish call sits at the end of the layout code. finish places Close at width − 85 and height − 36. To keep the button at 700,552 I pass 785 by 588, which makes the client area one pixel narrower than 786. The list box ends at 776, so nothing is clipped. butSetIP_Click switches to ipDigits, which has the same signature and behaviour as the old digits, so invalid input still shows MBInterfaceConfig_InvalidIP, InvalidSubnet or InvalidGW and aborts before anything is sent. With IPAddress no longer used here, the System.Net using can go.

One point still needs a look. butSetIP_Click calls send, and the base now offers a protected send(string) that returns an Exception. If this file still has its own private send, the two would overlap. I need to decide whether to delete the local one, or keep it if it does something the base does not, for example reporting through m_DelegateShowMessage. The ChangeCursor and ShowMessage delegates stay, because this dialog probably uses them from its printer-search thread. The caption is now set in finish, not at the top of InitializeComponent, which makes no visible difference.

On edge cases, ipDigits keeps the existing rules. An IPv6 address fails the four-byte check. Whatever IPAddress.TryParse accepts in short forms is accepted as before, so this dialog's validation does not change. UDPInterfaceCfg, DSWPanel and the other dialogs need the same conversion, with their private log, printer, esc, digits and Close-button code replaced by base calls. UDPInterfaceCfg's Set button should come from addButton at 156,160.

A test should check that ipDigits turns "192.168.1.1" into "192168001001" and returns null for non-addresses and IPv6 input. It should check that esc produces ESC A ESC body ESC Z. For this dialog it should check that the caption is "title - PsName", that Close sits at 700,552, that ClientSize is 785 by 588 with a FixedDialog border, and that the Set IP action still sends the three W frames only when all three fields are valid.